Three button editing bugs lose or break data. A gui button's text Y position is never read from its element, so a saved `ty` is lost on reload. Giving an element without an `id` its first ID fails. Setting text on an element without a `txt` attribute leaves that attribute empty. Values set in the editor should reach the element and survive a reload.

When the gui button's `Xmlinfo` setter loads its element, it reads the height, font size and other attributes but never `ty`. The field changes only through the `TextYpos` setter, and a comment above that setter says so. I will read `ty` in the loader next to `h`. When it is missing, it defaults to height / 2, the same rule the keypad key follows. That is why it must be read after the height. The comment on `TextYpos` then no longer holds, so it goes. A test should load an element with `h="40"` and no `ty` and expect 20. It should also set `TextYpos`, reassign `Xmlinfo` to the same element, and expect the value to survive.

The other two faults have one shape: an attribute is created but never filled. In the ID setter, a missing `id` attribute is appended with no value, and the code then runs `Convert.ToInt32` on it. That conversion probably fails on the empty string. I will assign `value.ToString()` right after appending. In the `txt` setter further down, the `else if` means that a freshly appended `txt` never receives the text. Making the compare-and-assign a plain `if` fixes it. Tests should set an ID on a gui button that has none and check that `id` becomes "11". They should also set `Textinfo` to "A" on a key without `txt` and check both the attribute and the caption.